The database summary page, and its error fallback, is saved under the database's name in the store directory without an explicit file name. It should be written as "Database.xml" in that directory, so the page is saved where links and callers expect to find it.

Right now both the normal path and the Catch path of this method call DocumenterHelper.PathConcat with three arguments: abo.DbName, the content (xe_Database or the "Database.xml" error page), and abo.StoreDirectory.FullName. Other calls to PathConcat in the table queries pass a fourth argument naming the file. Without it here, the output name is presumably whatever PathConcat's default does with the database name, not a predictable "Database.xml". I'll pass "Database.xml" as the fourth argument in both places. I won't build the path by hand, because PathConcat already handles the directory and database name. Whether the file name needs a leading backslash, as the column pages use, is something I still need to check in PathConcat.

The success and error branches must use the same name, so a failed run still leaves a page where the link points. The Catch already uses "Database.xml" for ReturnErrorPage, so the literal matches. A test should check that the returned path ends in Database.xml under the store directory for both outcomes.